A progress bar with no fill object assigned resizes itself instead of its fill child, so the whole bar shrinks. Separately, reporting 0 of 0 steps yields a broken bar rather than a full one. The bar should find its fill automatically and show 0 of 0 as complete.

When scaler is not assigned, Start falls back to GetComponentInChildren<RectTransform>(). As the existing comment admits, that returns the object's own RectTransform first. So setProgress ends up scaling the container itself rather than a fill child. I switch to GetComponentsInChildren and take index 1, which is the first child's RectTransform. If there is no child, scaler stays null. I still need to check how the float setProgress copes with a null scaler. Taking transform.GetChild(0) is an alternative, but it would not guarantee that the child has a RectTransform.

For the int overload, 0/0 gives NaN, which probably does not clamp the way infinity does. Mapping current == max to 1f covers 0 of 0 and any finished case. A max of 0 with nonzero current still divides to infinity and clamps.

The test should leave scaler unassigned and add a Fill child. At 1 of 4 it should assert the fill is 50 wide while the bar stays 200, and after setProgress(0, 0) the fill should be 200.